When a job type change fires on the job pages and the type cannot be found, the code that copies the type's default text into the job name crashes on a null. Picking or clearing a type should never crash. A missing type should simply leave the name unchanged.

In the jobs page, the handler that copies the job type's default text into PageData.ActivityItemName has two branches. The first handles the "Enter details here" placeholder, which gets replaced. The second handles other names, which get the text appended. Both branches check only that args is not null and then read jobType.DefaultJobText. When jobType is null, probably because the lookup found no matching type or the selection was cleared, that read throws. I'll add jobType != null to both conditions so that a missing type falls through and leaves the name untouched. I'm not nesting a separate guard inside each branch, because a combined condition is easier to read.

The details page in the jobs area has the same two-branch pattern, and the estimates details page is missing the check in its placeholder branch. I'll add the check there too. A test should fire the handler with non-null args and a null jobType, both with the placeholder name and with a custom name. It should assert that no exception is thrown and that the name is unchanged. The usual replace and append behaviour with a valid type should stay as it is.